The project fails to compile, or is at risk of failing, because the bare name `Config<...>` in the power-ups reset code and in the other config call sites can bind to the wrong type. References to the shared config base need to be unambiguous so the build works and configs load as before. Unused SyroLio imports should also go.

In `Reset()` the power-up config is loaded through the bare name `Config<PoweUpConfig, JsonSerializationPolicy>.LoadFromResources`. This file sits in `FourCrush.Scenes.Game.PowerUps`, and there is a sibling namespace `FourCrush.Scenes.Game.Config` (where `FieldConfig` lives). The simple name `Config` can therefore bind to that namespace or to some other `Config` type instead of the library generic, probably because of name lookup through the enclosing `FourCrush.Scenes.Game` namespace. My fix is to write the name out in full as `SyroLio.Configs.Config<...>`. I prefer that to an alias or a new using directive because it is explicit at every site and does not depend on which usings each file has. The same qualification goes into the game initialization state's `ShapeConfig` and `FieldConfig` loads and into `FieldConfig`'s base class.

Behaviour must not change. Reset still refunds coins as price times count for bombs, rotates and removes. While I am in these files I also drop stale usings such as `SyroLio.Audio` and `SyroLio.Timer`, and each of those needs a check that nothing still uses it. The real check is a clean compile, plus configs still loading from resources.